The stochastic simulation configuration no longer matches the solver, which now exposes its computation and save time-step units under a different unit type. The configuration needs to read and write those units again. Runs cannot be reproduced either: every batch draws fresh random values, so two runs with the same setup give different statistics. Users want a seed setting, where zero keeps the current "different every time" behaviour. Code that drives the tool also needs four things: build a configuration before a model exists and attach one later, check whether that has happened, learn when the parameter and initial-condition lists are rebuilt, and read the dates of the last run's results.

Today the configuration mirrors the solver's time steps through DtTypeEnum and the solver properties CurrentDtType and CurrentDtSaveType. This happens in the combobox sources DtTypes and DtSaveTypes, the CurrentDtType and CurrentDtSaveType properties, the initialisation that copies the solver state, the refresh of the cached fields, and the write-back of the custom dt values. The solver side has moved to DtUnitEnum, with CustomDtUnit and CustomDtSaveUnit, so every one of those places has to follow. I keep the existing filters as they are: the underlying value must be 3 or less for computing and 4 or less for saving. I also keep the public property names, so the bindings in the view do not change.

For reproducibility, the batch loop creates one Random per batch. I add an int Seed property here, using SetProperty so the view can bind to it. The loop then uses an unseeded Random when Seed is 0 and a seeded one otherwise. I reserve 0 to mean "vary each run" on purpose, because a Random seeded with 0 would itself be deterministic. That means a user cannot pin a run to seed 0, which I accept in exchange for the default keeping today's behaviour. The seed also has to persist with the configuration. The writer gains a SEED element, and the reader probably needs a matching change, which I still need to check. Older files without that element should fall back to 0.

Some callers want to create the configuration without a model. The existing code assumes mRSModel is set; for example, the CurrentDtType getter dereferences RSmodel.ActiveProject. So I add an Initialized flag that is true once mRSModel is non-null, and an InitializeConfiguration(RSModel) method that stores the model and then runs the existing InicializeConfiguration. I do not add a second initialisation path. Callers have to check Initialized before touching the dt properties, otherwise they will hit a null model.

Consumers that are not bound through property-changed notifications need to know when the parameter and initial-condition lists are rebuilt. I add a StochasticParametersICsChanged event and raise it right after the StochasticParameters and StochasticIC notifications, before the initial-value and zone checks. The model-change handler currently dispatches RefreshObjectsAndZones to the UI thread. I switch it to UpdateModelObjects, which is probably the path that rebuilds those lists, so that model changes also raise the event. I need to confirm that it still covers the zone refresh that the old call did. The call stays a synchronous Dispatcher.Invoke, because bound collections must change on the UI thread.

For the statistics time axis I expose a read-only SavedTimes backed by mSavedTimes. It stays null until a run fills it, so consumers must handle null before the first run. The simulation code that stores the result dates still needs to assign it.

Tests should pin down several behaviours. Two batches with the same non-zero seed must produce identical drawn parameter values and statistics. A seed of 0 must not repeat across batches, at least not deterministically. The seed must survive a save/load round trip. The dt units set through CurrentDtType and CurrentDtSaveType must land in the solver's CustomDtUnit and CustomDtSaveUnit and read back unchanged. A configuration built without a model must report Initialized as false, and true after InitializeConfiguration. Finally, the rebuild event must fire exactly once per list rebuild.